When this view is re-parented or detached, it crashes on a null parent, piles up duplicate size-change handlers, and runs the view model initialization more than once. Separately, a dragged item keeps its translation after its layout bounds are updated, so it shows up offset. Attach and detach should be safe, initialization should happen once, and the dragged item should land where its bounds put it.

Right now OnParentSet casts Parent to View and subscribes OnSizeChanged every time it runs. When the view is removed, Parent is null, so the cast yields null and the subscribe throws. When the view is added again, it gets another handler and calls IndexViewModel.Initialize again before turning refresh back on. I'll return early when Parent is null. Unsubscribing before subscribing keeps the same parent from holding two copies. A private initialized flag makes sure Initialize and refresh.IsEnabled = true run only the first time. One gap stays open: a parent the view has left is never unsubscribed, so it keeps a handler. A fuller fix would keep a reference to the old parent, and I should check whether that matters here.

In the drag-end logic, the code works out Y from TranslationY / Height and sets new layout bounds, but it leaves TranslationX and TranslationY as they are. The translation then gets added on top of the new position, so the item is off by that amount. Setting both to 0 after the bounds are applied fixes it. Tests should cover detaching and reattaching without an exception, Initialize running only once, and the translation being 0 after a drop.